The upload-progress HTTP module carries dead code. Its EndRequest and Error handlers read the configured page list into locals they never use. GetWorkerRequest ignores the HttpContext it is handed and reads the ambient current context instead. Clean these up so the module is clearer and uses the context its callers pass in.

In context_EndRequest and context_Error, each handler casts sender to HttpApplication and pulls a string array out of app.Application[pagesKey]. Then neither one touches that array. The check that matters is IsUploadPages(), which takes no arguments, so it probably gets the list on its own. Because the locals are dead, I can remove them without changing what the handlers do. I will not make the handlers pass the array into IsUploadPages, since that would change its signature and callers for no gain.

GetWorkerRequest accepts an HttpContext parameter but casts HttpContext.Current to IServiceProvider. I will cast the parameter instead. That way the method honours whatever context the caller supplies and does not quietly depend on ambient state. It can differ from, or be missing, when there is no current request on the thread. The call sites still need checking to make sure they pass a real, non-null context. A test should confirm that GetWorkerRequest returns the worker request of the context it is given.